The puzzle-mode test for catching a dud missile and throwing it up off the grid at Mojo's mech gets missiles by overwriting the mech's `healthPercentageToAllowMissiles` at the start of the fight. That creates a state a player can never reach: missiles while the mech is at full health. The test therefore proves little about the real missile phase. I want the test to reach that phase through genuine play, as a player would. It should still show that the caught dud goes off at the mech and deals exactly its `damageToMojo`.

Today the test opens the Boss_Mojo scene straight in Portrait and raises `healthPercentageToAllowMissiles` to 1 so the mech fires missiles at any health. It then scripts swipes so the volley leaves a dud in the top row at (2, 0) and Bubbles flies up the left column. It has her dash along the top row, catch the dud, and throw it upward. The final check compares the mech's health against `MaxHealth - damageToMojo`, which only holds because nothing else has hurt the mech.

That tuning override is the thing to remove, along with its dependence on the mech still being at full health. In Action mode the three girls can wear the mech down, so I'll run a tap-and-swipe sequence there before switching orientation. Right after it, I'll assert that `CurrentHealth` is at or below `MaxHealth * healthPercentageToAllowMissiles`. If the opening sequence ever stops doing enough damage, the failure then points at the setup rather than at a puzzling missing missile later on. Only after that do I turn to Portrait.

Starting from a damaged mech changes the layout that follows, so the later swipes have to be reworked. The dud now lands at (2, 1), just below the top row. It needs to outlast the laser, so the wait before the catch gets shorter. Bubbles comes up column 3 and sits diagonally beside the dud, so the catch becomes a diagonal dash from (3, 0) to (2, 1), and the throw is a swipe up from her new spot. The `Single` lookup at (2, 1) still guarantees there is exactly one missile there.

The damage assertion can no longer use `MaxHealth`. I'll read `CurrentHealth` just before the catch and compare against that value minus `damageToMojo`. That way, any damage the mech takes earlier, including during the laser, doesn't blur the one thing being tested. The test should still pin down that the dud enters the CAUGHT state, that the throw costs the mech exactly `damageToMojo`, and that `Engine.Exceptions` stays empty.